In the histogram and scatter-plot editors, the grid-line buttons edit the left or bottom axis grid, and the right or top axis grid is meant to follow it. The line style does follow, but a line-end extension set in the line-style dialog does not. The left or bottom grid gets the new extension while the right or top grid keeps its old one, so the two grids on opposite edges of the chart stop matching. After any of these edits, both grids should carry the same style and the same extension. That should hold after OK, and after Cancel both should be back to the previous value.

In the histogram editor, the major and minor grid buttons for the vertical and horizontal edges call PlotHelpers.EditDefaultLineStyle. They pass it both the left (or bottom) axis grid's Line and its LineAddEnds. The code then deep-clones only Line onto AxisRight (or AxisTop). LineAddEnds on the mirrored axis is never touched, so any extension from the dialog stays on one side only. The comment next to the AxisTop major copy says the horizontal-edge grids "always match" after that button, and today that is true only for the line style.

The fix is to copy LineAddEnds the same way in each of the four cases, right after the Line copy, using AppHelpers.DeepClone. I could assign the value directly, but if LineAddEnds is a reference type, the two axes would then share one object and a later edit to one would leak into the other. Deep cloning matches how Line is already handled, so the two fields behave alike. I don't want to rework EditDefaultLineStyle to take both axes, because the copy-after-edit pattern is already set here and in the scatter editor.

Cancel is the edge case that matters. The copy runs after the dialog returns whatever the outcome. So whatever the left or bottom LineAddEnds holds then is what the mirror gets, and if Cancel puts the prior value back, the mirror goes back with it. The minor-grid cases need the same treatment as the major ones, and one of them declares its Line copy as LineGroupsStructure. LineAddEnds only needs the plain clone. ScatterPlotFrm1 has the same gap in its four matching branches, after its If/Else that picks the Line value. It needs the same fix there, copying from _plot's left or bottom grid.

A test should drive each editor's handler for a grid button with a real LineDefaultStyleFrm. It should set AddStartSpin in the Shown event and then press Cancel once and OK once. Each time it should check AddToStart on the left and right major grids: 0 after Cancel and 7 after OK, the same on both axes. A Theory with one row per editor covers both forms. Setup needs default settings set on the form (ApplyDefaults or ApplyHistogramDefaults), and the scatter editor needs its usual ready step.